In the FrontEnd state setup, the title screen and world menu code uses throwaway local names like num2, num3, uiComponent2 and uiComponent3. They say nothing about what the values mean: the horizontal scale that fits the start screen to the screen's aspect ratio, and the pixel gap between world buttons that sets the scroll offset. Anyone reading or changing this logic has to work out each value's meaning from its math. I want these locals to have names that describe them, with behaviour left exactly as it is.

On entering TitleScreen, the code instantiates the StartScreen prefab and computes 1.333333 divided by the screen's aspect ratio into a double called num2. It then uses that as the x scale of the title screen's localScale, next to a fixed 1.07 y scale. That value is clearly a width correction for a 4:3 baseline, so I'll call it widthScale. In the world menu branch, two UIComponents are fetched from uiComponentHash under "WorldMenuWorldButton1" and "WorldMenuWorldButton2". The difference in their rect.x goes into num3, which is multiplied by -world to snap horizScrollOffset and desiredHorizScrollOffset. Those become firstWorldButton, secondWorldButton and worldButtonGap, which match the existing comment about the scroll step being the gap between the first two world buttons.

I'm keeping this to a rename only. I could make widthScale a float and drop the cast, or pull the button-gap lookup into a helper. Either would change types or structure in a change whose only point is readability, so I'm leaving them alone. The double-then-cast-to-float stays, as do the hash keys, the as-casts and the int truncation of the offset.

All the names are locals inside this switch block, so no code outside it can refer to them. I just need to make sure the new names don't clash with any field or other local in scope within this partial class's other files. Behaviour should be identical. A quick check that the title screen scales the same and the world menu still opens snapped to the right world is enough.